The database helper classes in the dbbase namespace cause a pile of compiler warnings and carry dead code. There are variables that are assigned and never read, such as the return value of each GetPrivateProfileString call, a counter that goes up inside the batch-execution loop, and a copy of the caught exception in Open. There are also calls that throw their result away, like ex.ToString() and ConnectionTimeout.ToString(). I want these helpers to build cleanly and read clearly. Connection-string building, logging, transactions and connection testing must all behave exactly as they do now.

Right now the class reads server, database, user ID and password from sz.ini through GetPrivateProfileString. It does this once for the fixed "sqlserver" section and once for a section named by tmpDbid. Every call stores its int return in a local lt, and lt is never read again. The values the code actually uses come from the StringBuilder sb, which is converted to a string and trimmed after each call. The two sibling classes in the same namespace follow the same pattern: one stores the return in outchar, and the Access helper stores it in i. None of them looks at the count.

The other noise is of the same kind. Open declares an Exception ExceptionCatch, copies ex into it in both catch blocks, and then logs ExceptionCatch.Message. The extra variable adds nothing, so logging ex.Message directly is equivalent. One catch block calls ex.ToString() and discards the string before it logs ex.Message. The transactional batch method increments i for each statement it executes, and the sibling class does the same with k, but neither the method nor the rest of the code reads the counter. The connection-test method calls dbconn.ConnectionTimeout.ToString() and ignores the result. As far as I can see, none of these has any side effect that matters.

I'm choosing to delete the dead code rather than make use of it. One alternative the code suggests is to check GetPrivateProfileString's return value and react when a key is missing. That would change behaviour: today a missing key gives an empty string, and that empty string ends up in the connection string. That change belongs in its own task. In the same way, the loop counter could be returned or logged, but the callers rely on the current signatures, so I'm keeping them. I'm also leaving the string concatenation, the Replace("'","''") escaping on the password, and the "Connect Timeout=1" suffix exactly as they are.

There is one edge case to keep in mind. The same StringBuilder is reused across calls, and that stays as it is. Each GetPrivateProfileString call overwrites the buffer, and the call is still made, so only the assignment of its return value goes away. The catch blocks still log the same Message text. In the transaction method, the commit and, probably, the rollback path stay untouched, because only the counter is being removed.

To keep the namespace consistent I have to make the same cleanup in the sibling SQL helper. That means the outchar assignments in both of its constructors, the discarded e.ToString(), the k counter, and the ConnectionTimeout.ToString() call. In the OLE DB helper, the i assignments around its Path and Name lookups go too. The GetPrivateProfileString declarations themselves stay, because the calls remain. After that, I'd still need to check that no other project code depends on these locals, though being locals they can't be seen from outside.

For tests, nothing about the behaviour should change. I'd write a sample sz.ini with the sqlserver section and a custom section, and check that the connection strings built are byte-for-byte what they were. That includes a password with a single quote in it, which should still be doubled. I'd also check that a missing key still gives empty fields. For Open and the connection test, an unreachable server should still log the exception message and report failure. A batch with one bad statement should still leave the transaction uncommitted and write its error to the log, as it does today.